When BP_NV (CR1 bit 3) is set without all three BP bits (SR1 bits 4..2), validation logs error 201, but Validate still returns false. The job proceeds as though the settings were valid. Validate should report failure so such a configuration is rejected before programming.

Right now the S25FS127S validation records a DriverValidationError with code 201 when ConfigReg1 has 0x08 set and StatusReg & 0x1C is not 0x1C. It never sets errorFound, though, and the comment above the check says so outright. Every other check in the method sets errorFound next to its errors.Add. So this is the one inconsistency, and it is why a bad BPNV/BP combination slips through. The fix is to set errorFound in that branch and drop the comment's caveat. I am not changing the condition itself.

The same pattern appears in S70FL01GS (errorPresent), S25FL127S (retVal) and S25FS512S (the QPI_NV/QUAD_NV check with hasError), so I'm fixing those together. The tests should run Program with StatusReg 0x0C and the config register at 0x08, then assert that the job fails and that no steps run.